Several test classes copy the same few lines to find a loopback port that nothing listens on, and the server fixtures also repeat the same stop-the-server code. Each copy can drift from the others. The tests should share one definition of "an unused local port" and one way of stopping a server, with no change in behaviour.

In ActivationKeyIsNotValidatedWhenTheServiceIsUnreachableAndNoHashIsStored, the test needs a loopback address that nothing answers on. Today it gets one inline: it starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and builds the ApplicationActivationCheckingUri from that port. Another fixture copies the same sequence for its own Port. TransfertServers already has the same logic in a private getFreePort. That makes three copies of one idea.

Rather than adding a new utility class, I'll make the existing helper in TransfertServers public as GetFreePort and call it from both places. That class is already the test-server helper the fixtures use, so it is the natural home. Once the inline code is gone, this file no longer needs System.Net or System.Net.Sockets. The other fixture's Dispose can then call a shared static Stop instead of its own kill logic.

This is not a fix. The port can still be taken by something else between the listener stopping and the request, exactly as before. The test should keep asserting the same outcome against the unreachable URI. The original serviceUri value is captured before the setting is overwritten, probably so a finally block can restore it; I'll check that this still holds.